A user can call updateCategory or updatePattern on another user's category or pattern, and the call returns that record's data even though listing and deleting it are already refused. The update calls should return nothing for records the caller does not own, and for IDs that do not exist.

Today updateCategory and updatePattern run the record through Bulk and then return Dto of db.CooCategories.Find or db.CooItemPatterns.Find on the incoming ID. The ownership filter is skipped on that read-back. So user B, passing user A's category, gets back A's stored category as a DTO. Whether Bulk itself refuses the write for a foreign owner still needs a look. I'll wrap the Find result in Own, as the other paths probably do, so a foreign record becomes null. That only helps if Dto copes with null. Right now it would pass null into CompareDiff.CopyClassToDTO, so it needs to return default(D) first. The alternative is a separate ownership check inside each update method, but routing through Own keeps the rule in one place.

The existing cross-user test in the test class, which already asserts that B cannot see or delete A's category, should also assert several nulls. B's updateCategory on A's category returns null. An updateCategory with ID -1 returns null, which covers the missing-record path through Dto. B's updatePattern on a pattern A created under that category also returns null. After all of these, A's category must still list exactly once for A.